The multiplayer test screen no longer builds against the current multiplayer layer. The game-settings constructor's timeout parameters and several event callbacks now have different names, so the screen's named arguments are rejected. Its calls to the logging helper also stop resolving inside the tests namespace. I want the screen to compile again and keep the same behaviour: the same timing values, and the same handlers that log and update the last message. That way each button can still be used to exercise matchmaking, connection and message events by hand.

The test screen builds its game settings with the numeric limits 1, 1, 0, then passes named arguments. For timing it uses playerTimeout and playerWarningTimeout at 15, and minTimeout and minWarningTimeout at 5. For callbacks it uses allOthersOfflineDelegate, messageWithWrongReliabilityDelegate, progressDelegate, resultDelegate and timeoutDelegate. The settings type has been reworked so that the names say what each value does. The timing arguments are now timeoutMatchmakeInSeconds, considerAbnormalExitIfNoMessageArrivedInSeconds, checkAbnormalExitInSeconds and sendStatusMessageIfRequiredInSeconds. The callbacks are now allPlayersOfflineDelegate, messageReceivedWithWrongReliabilityDelegate and the setupProgress, setupResult and setupTimeout delegates. I keep named arguments rather than going positional, because a long run of bare numbers and lambdas would be unreadable and fragile if the order shifts again. I map each old timing name to the new one in the same slot and keep its value, so 15, 15, 5, 5 carry over unchanged. I leave the lambda bodies alone, including their log strings.

The second problem is Logging. Inside CalbeVio.Tests, the bare name Logging probably now binds to the CalbeVio.Logging namespace rather than the class, so Logging.IsDebugging and Logging.Log fail. A using alias inside the namespace block that points at CalbeVio.Logging.Logging fixes every call site at once. That is tidier than fully qualifying each call. The offerwall test screen needs the same alias.

Other pieces move alongside this. The delegate types leave the game-settings file, so their new home still needs a look to confirm the lambda shapes still match. GetMultiplayerInternal now returns the editor dummy in the editor and the Google Play singleton on Google Play builds. A check should confirm that the screen compiles and that, in the editor, starting a game reaches the setup progress and result handlers, with LastMessage updated.